The Game scene the harness builds wires pieces to map characters wrongly. instanceWarp is registered under the same TELEPORT character as instanceTeleport, so which one a teleport cell becomes probably depends on registration order. instanceFlipTwoPos is tied to FLIPTWOPOSUP as a turning piece, although nothing in the game places either of these prefabs. Both should stay pooled by name without claiming a map character. The accelerate button's release should reach GameManager once, through the same path as its other messages. The robot's wall-turn delay and the shared prefab set need clearer notes.

The scene builder fills GameManager's pool through two helpers. Piece takes a prefab name, a MapChar and a height, and probably records the prefab as the one to place for that character. Prefab only creates a named asset with the given components. Every pooled object goes into the static prefabs dictionary, which is made once and kept across scenes. This matters because the Menu's demo and the Game scene both draw on it, and the Spawner pools copies by name.

Two entries misuse Piece. instanceTeleport and instanceWarp are both registered with MapChar.TELEPORT, the same height and a MeshRenderer. A TELEPORT cell therefore probably ends up as whichever one was registered last, which would be the warp. instanceFlipTwoPos is registered with FLIPTWOPOSUP and wrapped in Turning. Nothing places a warp or a two-position flip, though. GameManager only needs them to exist under their field names. So I will make both plain Prefab calls with a MeshRenderer, grouped after instanceArrow, with a short note that they are pooled but never placed. That leaves instanceTeleport as the only owner of TELEPORT. I am not giving them dummy map characters or a special flag on Piece, because a map character is exactly what they must not claim. Dropping Turning from instanceFlipTwoPos is also fine, since nothing ever turns an object that is never placed. I still need to check that no level data uses FLIPTWOPOSUP and expects a piece for it. If one does, that cell would now get nothing, and I would rather find that out than hide it.

The accelerate button is built with Common.Button for onBtnClickAccelerate, and a separate ButtonMessage component is added to send onBtnClickReleaseAccelerate on release. I want the release handled in one place, together with the button's other messages, and not through an extra component attached in this file. Whether Common.Button or the button script already sends the release is something I have to confirm in those files before I remove the ButtonMessage. If neither sends it, the robot would stay accelerated after the button is let go. The HUD comment should then say plainly that the button is held and that releasing it sends onBtnClickReleaseAccelerate.

The hitWallDelay assignment stays at 0.3f, but its comment is too terse. The script's default of 20.5 s is not a value any prefab would use, because it would stop the robot for about 20 s at each wall. The comment should say why 0.3 s was picked: it matches a reversal in a turn, do180Delay. I should check that do180Delay really is 0.3 s before writing that. The prefabs comment likewise gets the point about the Menu demo sharing the assets.

Other edges need a look. The TELEPORT lookup must not depend on registration order anywhere else. The Spawner must still find instanceWarp and instanceFlipTwoPos by name, now that they come from Prefab and not Piece. Since the dictionary survives scene changes, the Menu-then-Game path must not register anything twice.

A test should load a level that contains a teleport and check that the placed object is a copy of instanceTeleport, not instanceWarp. It should also check that both unplaced prefabs are still in the pool under their names. On the HUD, pressing and releasing accelerate should deliver onBtnClickReleaseAccelerate exactly once per release. A robot hitting a wall should stand for only a fraction of a second before going on.